After a wipe, or whenever every key has been deleted from the save data, saving and loading again can bring old profile values such as total coins back. An emptied save should persist as empty. Otherwise a player who resets their profile sees the old progress return on the next start.

The existing WipeSaveLeavesNothingToLoad test only checks state straight after the wipe: the TotalCoins key is gone and the player name reads empty. It never saves or reloads after that point. An earlier test in the same class asserts that a main save file does not exist, so files on disk are part of what these tests cover. I suspect SaveData.Save does not properly handle the case where no keys are left. It probably either skips the write or leaves an earlier file in place, so Load then reads stale data. I still need to read Save and Load to confirm which one it is.

The fix should go in SaveData itself. An empty key set has to produce a saved state that loads back as empty. Papering over it in the profile's wipe path would not help any other route that removes every key. The test extends the wipe case. After the wipe it calls SaveProfileAndRestart, then an explicit SaveData.Save and SaveData.Load. It then asserts that HasKey for TotalCoins is still false, which pins down that the empty state survives a real save and load round trip.